Restoring a saved animator state loses the loop count and misrepresents finished states. A saved time of 2.75 plays at 0.75, and a non-looping clip that ended at 1.0 or more jumps back to its start. Restored animations should match what was saved.

Right now the restore loop passes every saved normalized time through NormalizeWrap before calling SafePlay. That takes only the fractional part via normalized minus Mathf.Floor(normalized). For non-negative inputs this throws away the whole-loop count. A time of exactly 1.0 or 2.0 becomes 0, so a non-looping state that had finished restarts from its first frame instead of holding its last pose. I want NormalizeWrap to return non-negative finite values unchanged. Play itself handles times of 1 or more: a looping state lands on its fraction and a clamped one stays at the end. NaN and infinity should still go to 0, and negative values should still wrap, so -0.25 stays 0.75, because a negative time has no useful meaning to pass through.

The comment at the SafePlay call and the summary on NormalizeWrap both need updating to describe this. A test should check that 2.75 is returned as 2.75, that 1.0 is no longer turned into 0, that -0.25 still becomes 0.75, and that NaN and infinity still become 0.